Two things do not work as users expect. The watch window shows one plain block of standings and ignores what is set under Tools > Watch Manager: hiding "who's coming", font size, text colour, and single-window mode with its size and display time all have no effect. Also, when the Farmtek timer starts a run, the live camera does not follow it with the run tracking sequence. Both should work, and open watch windows should pick up new Watch Manager settings as soon as Ok is pressed. Tests should guard both behaviours.

Today formWatchRoping builds one text box, edStandings, and refreshes it on a timer. Nothing in it reads WatchWindowDisplayInfo, and menuToolsWatchManager_Click only stores the edited settings for the session. The Farmtek code marks m_startHappened on an "S" line and does nothing more, so the camera sits still even when useCamera is on. The production side gives the watch window the Watch Manager's own WatchWindowDisplayInfo object, adds ApplySettings, has the menu handler call it on every open watch window after an OK result, and runs AppInfo.runTrackingSequence on the camera at a start. In this file my job is to write the tests that pin those behaviours down.

For the camera I want a full timed run, not a direct call to the Farmtek parser. I turn on useFarmtekTimer on port 46 with a TimerStandIn, start processing, and check that runTrackingSequence is "A9999B". Then I open the perform window and time a team twice through formTimeEntry. I send the timer "run 9.1" and then "run 9.2", wait until labTimer says the time came from the timer, and press Ok. Per the comment, the sequence is A (the turn preset), a 3.6 second wait, then B (the wide preset). So each run should add two gotoserverpresetname commands, and I wait up to 15 seconds for the count to reach 2 × run. Before the next run I also wait for Camera's m_currentPanningSeq to go back to empty, so a second start cannot run into the first sequence. At the end the preset names must read turn, wide, turn, wide. That proves every start fires the sequence once, and not only the first. Cleanup closes perform and stops the timer and camera in a finally block.

For the watch window I read the labHeadings and panelBodies arrays and treat a panel as shown when both its heading and body are visible. The indices follow the numbering HideAllStatsButOne uses. Consolation is off by default, so the default view is 0, 1, 3, 4, 5 and 6. Unchecking cbShowWhosComing should drop 5. In the same edit I set the font size to 30 and the text colour to "Navy". The body font must then be 30 points, the heading 22, and the body colour Color.Navy. I am relying on the mapping through Color.FromName.

Single-window mode is the trickiest case. I set a display time of 1 second and a size of 300 by 500. The window must take that size and show one panel at a time, turning in PANEL_ORDER: current (4), then previous (3), then round (0). Coming-up is hidden, so the test also checks that a hidden panel is skipped in the rotation, not shown blank. I wait up to 5 seconds for each turn so a slow machine does not break the test.

The WatchManager helper opens the settings dialog from the menu, lets the caller edit fields, and calls btnOk_Click. It also sets DialogResult to OK itself. The menu handler now applies settings only on an OK result, and under the dialog harness I am not sure Ok alone gives that result, so setting it makes the test independent of that.

Because m_watchWindowDisplayInfo lives on formMain for the whole session, changes made here would leak into later tests. In the finally block I close the watch window and reset that field to a fresh WatchWindowDisplayInfo through reflection.